When the modification log window is resized, the list of modifications does not follow the window size. It should reach the bottom of the window, as the grids in the other log windows do. The progress bar's row should keep its space below the list.

The form has no resize handling for the list today. TableLayoutPanelListaModifiche and the OggettoBrowser inside it probably keep the size they had at design time or at initialisation. The class comment says the user's window size is saved to the registry (FinestraLog_Width/Height) and applied by InizializzaControllo, so the window can grow while the list does not. That leaves a gap, or it cuts the list off. I'll handle the form's Resize event. The panel height becomes the client height minus the panel's Top. The browser then gets the panel height minus its own vertical margin and minus the progress bar's height and vertical margin.

I'm setting heights directly rather than changing anchors or docking. That way the progress bar's row stays exactly as tall as the bar and its margins. I should check whether Resize fires when the saved size is applied, since the layout there depends on it.

A test should resize the window and confirm that the panel's bottom edge meets the client area's bottom edge and that the progress bar stays fully visible. It should also try a very small window, where the computed browser height might turn negative.